The caching UI has no single property that says whether a new cache can be set up. That is the case when no disk holds a cache yet and a solid-state disk is free for one. Views cannot bind to it today. It must stay false after acceleration is disabled, as long as the cache volume stays.

Today the view model exposes CacheDisk and AvailableCachingDevices separately. Any view that wants to offer "enable cache" has to combine them itself. Nothing raises a change notification for that combined answer. I want one read-only property that is true only when CacheDisk is null and AvailableCachingDevices has at least one entry. A stored flag would have to be kept in sync, so computing the value from those two keeps it correct by construction. The subtle case is a disassociated cache: the cache volume remains on its disk. Acceleration is then re-enabled by associating a device, not by creating a cache, so the property must be false there.

Because the value is derived, the refresh method that already raises CacheDisk and CanClickDisableCache must also raise it. Otherwise bindings go stale. Tests should assert it is true before creation and false after creation. It should also be false after disassociation and after disabling acceleration, and true again once the cache disk is reset to available.